The partial-class files for RedShiftSqlParser, PgSqlParser, PlPgSqlParser and RedShiftPlParser don't agree on a namespace. Some declare none, others declare different ones, and several carry unused usings. Every part of each parser class should live in Devart.SytaTor.LanguageService.PgSql, so the parts combine into one type and the imports stay tidy.

This RedShiftSqlParser file declares no namespace, so its part of the partial class lands in the global namespace. Other parts sit in Devart.Common.RedShift.LanguageService.SQL, and the PlPgSqlParser and PgSqlParser parts are split the same way, some under Devart.SytaTor.LanguageService.PostgreSql. C# partial parts only merge when they share a namespace. As things stand these are probably separate types with the same simple name, each missing members the others define. The fix is to put every part under Devart.SytaTor.LanguageService.PgSql, which is where PgSqlParserBase already lives. Renaming the base class or re-exporting through aliases would just leave the split in place.

Here I'm adding a file-scoped namespace declaration, which needs C# 10 or later. The language version still needs checking. I'm also dropping the Devart.Common, Devart.Common.SyntaxValidation, Devart.Common.SyntaxValidation.Antlr and Devart.SytaTor.LanguageService.SyntaxValidation usings, which I believe are unused here. I still need to confirm nothing in the file depends on them. Existing references to the old namespaces must be updated everywhere. A build and a test that instantiates each parser and calls rules from different part-files would show that the parts now form a single class.